Two bugs in the revive panel. If the shop was opened earlier for lack of diamonds, the next battle's revive panel has no countdown bar and shows a close button. The guide's gift revive also uses up one of the player's free revives. Each revive offer should start fresh, and the guide's revive should cost nothing.

When the panel is shown, the enable path turns on uiBg, pauses the game and refills reviveBar.fillAmount to 1. It never touches whether reviveBar or closeButton are active. So after the diamond shortfall path hides the bar and shows closeButton, that state carries over to the next time the panel appears. I want the enable path to set both explicitly: bar active, close button inactive. Resetting them where the panel is shown seems better than undoing them in the close callback, because it covers every way the panel can be left. A test should fail a battle through the shop path, start the next battle, and die again. Then the bar should be shown, the close button hidden, and Fail should follow once the countdown ends.

In OnRevive, the "Free Revive" branch always decrements Global.Instance.FreeRevive. During the guide that revive is a gift. I can tell the guide case by blackBgForGuide being active, so I skip the decrement only then and still revive the hero.